When a warning dialog opens during a long operation, it hides the progress bar so the bar does not cover the modal window. After the user dismisses the warning, the bar stays hidden even though the operation continues. It should reappear, so users keep seeing progress.

Today `Init` checks `ProgressBar.Instance.Visible` and hides the bar if it is showing. It then sets up the window, assigns the owner handle from `RuntimeSettings.Current.WindowHandle` and calls `ShowDialog()`. Nothing restores the bar afterwards, so any operation that raised a warning loses its progress display for the rest of its run. The check is a one-off test, so the information about whether we hid it is gone by the time the dialog returns.

I'll capture that visibility in a local before hiding, and after `ShowDialog()` returns I'll call `ProgressBar.Instance.Show()` only when the local says we hid it. This way a bar that was never visible is not suddenly shown, which is the key edge case. Because `ShowDialog()` blocks, the code after it runs only once the user has closed the warning, which is exactly when the bar should come back. A test should pin down both cases: a visible bar is visible again after the dialog closes, and a hidden bar stays hidden. I'll also update the summary comment to mention the restore.